Unpacking a zip archive (for example the notification package from the IRS, or the payload inside it) writes each entry wherever its stored name points. An entry named like "../something" ends up outside the chosen output folder, next to or above it. Extraction should refuse such an archive and tell the user, in Russian, that an entry leads outside the folder, with nothing written outside it. Opening an archive only to read it should also leave the archive file itself untouched.

Both extraction routines in this helper open the input with ZipFile.Open in ZipArchiveMode.Update. Then, when overrite is set, they loop over archive.Entries, build the destination with Path.Combine(zipFolderPath, entry.FullName), create the parent directory if it is missing, and write the file. Path.Combine does not resolve "..", so a relative entry name that climbs upward lands outside zipFolderPath. If the entry name is rooted, Combine returns it as is. Update mode is also more than these methods need. It asks for write access to the archive and keeps it open for rewriting, even though nothing here changes the archive. Read mode is enough.

I'll resolve the destination with Path.GetFullPath and compare it against Path.GetFullPath(zipFolderPath + Path.DirectorySeparatorChar). The comparison is StringComparison.OrdinalIgnoreCase, because Windows paths are case-insensitive. The trailing separator matters: without it, a sibling folder whose name merely starts with the target folder's name would pass the prefix test. On a mismatch I throw an IOException whose message names the entry and says it leads "за пределы папки". I throw rather than skip the entry, so the user learns the package is wrong. The same check goes into both methods, since they share the loop. The filesEntries list in the first method is still built from plain Path.Combine. Whatever uses that list, and the path when overrite is false, still need a look.

The exception has to reach the user as a message box, not a crash. The decrypt-zip handler on the form probably catches and displays it, but I should confirm that. A test should build a package where either the key entry is "../escaped_Key" or the inner payload holds "../escaped.xml". It should then decrypt through the form and assert exactly one message containing "за пределы папки", with no "escaped*" file written.